When a Pack and Go rule control is created without an existing saved configuration, the constructor fails because it builds the rule's display name from the configuration's id before any configuration exists. A new, unsaved rule should open normally, with a default configuration and a sensible default name.

Right now the constructor calls InitializeComponent, then builds DisplayName with string.Format using Resources.PackAndGoRule and Config.Id. Only after that, and after setting CfgControlType and BaseControl, does it fall back to a new PackAndGoConfiguration when Config is null. So when Config is null, reading Config.Id for the display name throws a null reference before the fallback is ever reached. The fallback only helps the code that follows it: the Clone into TempConfig and the copy of Config.Id into TempConfig.Id.

The simplest fix is to move the null-coalescing assignment up so it comes before the first use of Config, right after InitializeComponent. I don't add a separate null check around the DisplayName line, because the fallback is already meant to cover the whole constructor; it just sits too late. Once the default exists first, the Config != null ternary on TempConfig always takes the Clone branch. It is probably dead now, but I leave it alone. A test should construct the control with no Config and assert that it does not throw, that DisplayName is formatted from the default configuration's Id, and that TempConfig.Id equals Config.Id.